This part of the PhotoApp window code no longer builds against the rest of the project. It names layer kinds (TEXT_RECHTANGLE, TEXT_CIRCLE) that the layertype enum no longer has. It imports namespaces and libraries the project no longer uses. It keeps an unused keyboard-hook field. It refers to do_event_info under PhotoApp.Models. The file should compile again with the same behaviour: when a text update names no target, every text layer on the page still gets the new text.

Today, when the text-update handler gets an empty tcode_set, it fills the set from UI_INST_Uwp.uielement_uiitem_uicode_item. It picks the items whose layer_type is TEXT_RECHTANGLE or TEXT_CIRCLE. The sibling handlers elsewhere are moving to the layertype members Text and TextInput for the same "no target means all text layers" fallback. So I'll use Text and TextInput here too, which keeps the newer-UI path consistent with the others. I shouldn't keep the old names or add my own mapping. The comment above the line still talks about rectangular and circular text layers. I need to check whether Text and TextInput cover the same layers it means, and reword the comment to match.

check_event_page_outter takes its event info as PhotoApp.Models.do_event_info. I'll point it at System.do_event_info, which is how the type is now referenced. Callers and other uses of do_event_info in this file probably need the same qualification. I also need to confirm that ev_info.do_event_param is still present on that type.

The usings for DirectShowLib, the QR code encoder, Lib.CfgSet, PhotoApp.Common, PhotoModel, Shazzam.Shaders and System.Web.UI go, since those namespaces are no longer used here. The private KeyboardHook key field goes as well. Before dropping it, I'll search the partial class for any remaining use of that field. The string parameter named key in check_event_page_outter is unrelated.

A test should check two things. With no target codes, the fallback should update exactly the Text and TextInput items and nothing else. check_event_page_outter should still hand off events whose target sits in another page category.